Logging in the editor integration is scattered across several logger instances. The over-line adornment code writes to Logger.Editor, and quick info, peek, navigation and project lookup each use their own channel (Log, Log2, Log3, Default). Exceptions, informational messages and timed activities therefore end up in different places, and the same kind of event goes through different APIs. Everything should report through one shared diagnostics log, with errors, info messages and measured activities each using one consistent call, so problems can be traced in a single place.

Right now the over-line tagger and space agent send failures to Logger.Editor.LogException. They time work with Logger.Editor.BeginActivity, which takes a label and a number, 5 for the rebuild and the per-line lookup and -1 for PositionAndDisplay. Other editor components do the same kind of logging on other channels: QuickInfoSource uses Logger.Log2, ProjectLocator uses Logger.Log3, the quick-info provider uses Logger.Default, and the peek and navigable-symbol providers use Logger.Log with LogMessage. There is no single sink, and the method names for the same intent differ between channels.

I am moving every call site onto Diagnostics2.Log. Exceptions go to Error(ex, message), plain messages go to Info, and timed scopes go to Measure(label, n) inside the same using blocks. I keep the numeric argument exactly as it is, because I probably need Measure to read it the same way BeginActivity did; that still needs a check. I also keep every message string unchanged, typos included, so nobody searching logs for existing text loses a match. I prefer a mechanical rename over wrapping the old Logger instances behind a facade, because a facade would keep the per-channel split alive. Behaviour around the calls stays as it is: the catch blocks still swallow the exception and the using scopes still cover the same work.

Other files with Logger.* calls have to change in the same pass, and after that I need to check whether any references to the old loggers remain. A test should check that an exception caught in RebuildAdornments shows up as an error entry with its message. It should also check that a Measure scope opens and closes around the rebuild without changing what the rebuild does.